The compiler's lookup tables for categories, keywords and types are reached through one-letter names: Tables.C, Tables.K and Tables.T. A reader of the emitter, the parser or the type helpers can't tell which table a call reads without looking it up, and C, K and T are easy to mix up when writing new emission code. I want these tables to have descriptive names that say what they map, with every use updated to match. The ids the tables return and the bytecode the compiler produces must stay exactly the same.

Right now every place that needs a category, keyword or type id indexes one of three dictionaries on Tables by a string key. Emitter.Keyword passes Tables.C["CATEG_KEYWORD"] to Emit. The control-flow code in Compiler pulls jump opcodes such as KEYWORD_JUMP, KEYWORD_JUMPFALSESP and KEYWORD_META out of Tables.K. FoldedZeros and the array initializer read TYPE_INT out of Tables.T. The other files that change here follow the same pattern: the expression parser picks opcodes from Tables.K, Fct resolves type words against T and category names against C, and Node builds its display map from Tables.C. Nothing is broken. The problem is that C, K and T mean nothing on their own, and in a line like the array initializer, which mixes a category lookup with a type lookup, it is easy to reach for the wrong letter.

The fix is to rename the three members to Categories, Keywords and Types and change every reference. I am choosing a straight rename over adding descriptive aliases next to the old names. Aliases would leave two spellings for one table, and the short one would keep spreading. I also considered wrapping the lookups in helpers, something like a Keyword(name) accessor. That would change how call sites read and how missing keys fail, which is more than this task needs. A rename keeps the dictionary semantics the same: a missing key still throws from the indexer, and TryGetValue and ContainsKey still behave as before.

Every form of use has to be covered: indexers, TryGetValue, ContainsKey, Count, enumeration, and the ToList snapshot in Fct. Fct refers to T and C unqualified, so it probably imports Tables statically, and those bare references need renaming as well. The doc comments on Node mention Tables.K and Tables.C by name, so they get updated too, or they would point at members that no longer exist. Other files that change alongside this one probably reference the tables as well. After the rename, a build will flag any I miss, because nothing keeps the old names alive.

Some spots deserve a second look so the rename stays purely mechanical. The pseudo-call check in Compiler uses ContainsKey as a guard before indexing the keyword table, and both halves have to be renamed together. The array initializer has a local called tyVoid that actually holds TYPE_INT. The name is unclear, but the value is what gets emitted, so I leave it alone. Fct's TypeNamesInOrder snapshot depends on the type table's enumeration order, where the first key wins when ids are shared. Node's reverse category map lets the last enumerated name win. Neither changes, because the dictionaries themselves don't change, only the member names.

The one other risk is a name clash. Wherever Fct brings the tables into scope without qualification, a member now called Types or Keywords could collide with an existing identifier of the same name. A short name like T was unlikely to collide. I need to check that no local, parameter or field in those scopes already uses these names.

A test should show that the emitted output is identical before and after. The best check is to compile a set of sources that exercise short-circuit operators, goto, if/else chains, switch with break, during, while, meta loops, for loops with continue, ultra receivers and local arrays, then compare the resulting (category, lParam, wParam) triples against the current output. A smaller test can also assert that Tables.Keywords, Tables.Categories and Tables.Types return the same ids as before for a few known keys.